When I import a Triple-S file whose record is in CSV form and cancel the dialog asking for the data file, the questions it defines should still be imported. They should appear in the entries list and the project should be marked as changed. Today cancelling throws that import away, even though the metadata alone is useful.

In the Triple-S load handler, the data-file open dialog is followed by a bare return whenever the result is not OK. That return leaves the whole handler, not just the data-loading region. Whatever comes after that region is skipped, which is probably where the entries are listed and the document is flagged as changed. I could repeat that follow-up work before the return, but that would duplicate logic. Instead I will put the data-file block (file name, reading, and showing frmDataView) inside an OK branch, so a cancel simply skips the data and the rest of the handler runs as usual. In a nearby catch block, an error message box is shown but the method then carries on as if it succeeded. I am adding return false there so that failure is reported to the caller.

The test builds shop.xml from the TripleS sample with format="csv" on record A. It rewrites the column positions to 1..1 and 2..2 so they make sense as CSV fields. It starts a new project, keeps FormLog open, answers only the XML prompt and lets the data dialog cancel. It then checks that the names are Q1 and Q2, that listViewEntries has two items, and that Pdp.HasChanged is true.